Serializing a whole message object to XML (calling XMLInnerText with an empty path) throws when Identificatie was never set, or when Administratief was cleared with SetValue("/Administratief", null). It also writes ZenderIP and OntvangerEntiteit unescaped, so values containing characters like & or < produce malformed XML. Full serialization should always succeed and always produce well-formed output.

When Path is empty, XMLInnerText builds the full document by hand. It dereferences _Identificatie and _Administratief directly, although the per-path branches further down do check Identificatie for null. That is why an instance without an Identificatie, or one whose Administratief was set to null through SetValue, throws instead of serializing. The two string fields are null-checked and written as an empty element when null, but their text goes straight into the markup, so reserved XML characters break the output. Because the empty-path output probably feeds other serializers, the failure can show up well away from its cause.

I could copy null checks into the empty-path block, but then the same element would be written in two places. It is simpler to have the whole-object branch call XMLInnerText("/Identificatie") and XMLInnerText("/Administratief"). The path branches already write an empty element when the child is null, so both outputs stay the same by construction. I still need to confirm that those branches wrap the child's content in the element tags, so the populated case keeps its current markup. For the two strings I pass the values through System.Security.SecurityElement.Escape; the empty-element output for null stays unchanged. Tests should cover a default-constructed instance with no Identificatie, an instance with Administratief set to null, string values containing & and <, and a fully populated instance whose output matches what it produces today.